Policy names are moving so that they live as members of `EntityPolicy` rather than in a namespace of that name. The GraphQL type definitions, including this code-list type, must keep referring to those policy names unqualified and must still compile, with each field guarded by the same policy as before.

Right now this file imports `Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy` with a plain using directive, as if it were a namespace, and probably uses the policy identifiers unqualified. Once `EntityPolicy` is a type, a plain using on it is no longer valid, and those bare references stop resolving. The same import sits in many GraphQL type files, so every one of them needs the same fix at once.

I could prefix every reference with `EntityPolicy.` or add an alias. A `using static` import is simpler: each file changes one line and every call site stays as it is. One risk is that a static import can make a name ambiguous, for example against the `Models` and `Abstraction` aliases or the imported namespaces here. Any clash probably shows up as a compile error, but it still needs a look. The build across all affected files is the main check. A test should confirm that fields still carry the same authorization policies.